The Cdiscount upload task has magic numbers in its logic: the twelve-hour wait between scheduled uploads and the per-run batch sizes of 35 (slow upstream) and 350. These should be named values so they are easy to find, understand and adjust without digging through the method.

Right now the scheduled run returns early when DateTime.Now is earlier than LastProductDataUpload plus a hard-coded 12 hours. That wait is skipped when a product is chosen explicitly. The batch size is picked inline as 35 or 350 depending on appSettings.SlowUpstream. These literals carry meaning that only the nearby comments explain, and changing them means editing the logic itself. I'll pull them into named members on the task: a wait time until the next upload, a slow CSV limit and a normal CSV limit. Their values must stay exactly 12, 35 and 350, so behaviour doesn't change. The check stays a strict less-than against AddHours.

I'm keeping them as constants in the class rather than moving them into settings. That is the smallest step and adds no new configuration surface. The comments that mention 12 hours and 35/350 should stay accurate, or refer to the constants. A test should pin the boundaries. An upload just under the wait window is skipped and one past it proceeds. SlowUpstream picks the smaller limit.